The cabinet's bill-acceptor flow refers to bill states by several conflicting names: STACKING versus ESCROWED for a bill held in escrow, CASHIN_BILL and CASHIN_VOUCHER versus BILL and VOUCHER, and other aliases elsewhere. A freshly inserted bill or voucher is recorded as already stacking, so the confirmation logic that reacts to an escrowed note does not see it as new. The wanted outcome is one consistent set of status and type names across the whole bill lifecycle, so every component reads the same state.

In this state machine, a bill event with an amount builds a new BillState with status STACKING and type CASHIN_BILL, and a voucher event with a barcode builds one with status STACKING and type CASHIN_VOUCHER. The comment says the model is set to STACKING before holdBill. The confirmation sender is moving to a switch where ESCROW triggers the insert confirmation (bill or voucher by type), followed by INSERT_CONFIRMATION_SENT. The confirmation-succeeded handlers then set STACKING, and stacking sets STACKED. A note that starts life as STACKING skips that first step. So in this file the entry status must become ESCROW and the types must become the plain BILL and VOUCHER, and the comment must say ESCROW too.

The autoplay path builds its state directly as STACKING. Nothing in its flow suggests it should go through insert confirmation, so I keep its status and only change CASHIN_BILL to BILL. The drop check postpones when the game is loading or when a bill state exists whose status is not ESCROWED. That needs the new name, ESCROW, and I keep the comparison exactly as it is. Whether that condition is the right one is a separate question from the renaming.

Other files need the same vocabulary: the confirmation sender, stackedBillState, the confirmation handlers, and the RETURNED check. The BillState enums themselves probably need their members trimmed to this single set, and I still need to search for any leftover old names. A test should check that an inserted bill and an inserted voucher both land in ESCROW with the right type, which is what prompts the insert confirmation. It should also check that autoplay produces STACKING with type BILL, and that the drop is postponed under the same condition as before.